When a level is saved and loaded again, everything the player has built or put down is lost. The scene save keeps spawn zones and underfoot resources, but not the base buildings that stand, the construction pieces (foundations, walls, ceilings, roofs, with whatever stands on them and the furniture or devices inside), or the items dropped on the ground. Loading a save should bring all of these back where they were. Older saves that lack this data must still load.

The scene save model currently holds the spawn zone models and the underfoot resources spawn model. It reads them from the JSON in its constructor and writes them in GetSerializedJson, and it skips a field when it is absent. Nothing about base buildings, player constructions or ground items is stored, so restoring a scene cannot recreate them. The per-item models are separate. A flat model with template name, position and rotation serves base buildings and ground items alike. A recursive construction model nests its children and custom objects. The scene model only has to carry three lists of these.

Three near-identical read and write blocks would be noisy, so I want two small generic helpers. One takes the JSON node and a factory and returns the converted list, or null when the node is missing. The other writes an array field only when the list is not null. Null for "absent" matters. An old save without these keys yields null lists, and the BaseBuildingsManager already returns early on a null BaseBuildingItems. The consumers of the other two lists still need a look to confirm they handle null as well. Writing nothing for a null list keeps the output the same as before for scenes that never set these lists. An empty list still writes an empty array, which reads back as an empty list.

Tests should round-trip a scene model with all three lists filled, including a construction with nested children. They should also load JSON with none of the keys and assert the lists come back null, and serialize null lists and assert the keys are left out.